The level-page slider update in LevelSelection uses cluttered arithmetic: a redundant float cast, extra parentheses, and in one place a pointless division by one. The next and previous paths should set the slider the same readable way, with no change in behaviour.

When the player pages forward, portion_no goes up while it is below 10. Paging back, it goes down while above 0. Each path then sets level_slider.value from portion_no times 0.1. The forward path casts portion_no to float and wraps it in extra parentheses. The backward path does the same and also divides by 1. Both give the same number. The clutter makes it look as if the two paths might differ, and the "/1" invites a reader to wonder whether a divisor was meant.

Multiplying an int by 0.1f already promotes to float, so the explicit cast can go. Dividing by 1 does nothing. I'll write both as portion_no * 0.1f so they read the same. Since portion_no stays between 0 and 10, the slider still ends up between 0 and about 1, as before. I'm leaving the loop that relabels Text_levelno alone. A check only needs to confirm the slider value is unchanged at both ends and in the middle.